Converting a Hive UPDATE such as "UPDATE orders SET id = 1 WHERE id = 2;" to Snowflake goes wrong. The parser seems to take SET as an alias for the target table, so the statement fails to parse or comes out mangled. Plain UPDATE ... SET statements should parse and come through to Snowflake unchanged.

In the Hive parser, IsInvalidIdentForAlias reaches the fallback at L12 when nothing dialect-specific matches, and that fallback just defers to base.IsInvalidIdentForAlias. The base rules apparently do not reject SET. After UPDATE's target the parser can therefore read SET as a table alias, and the SET clause is lost. I will add a check at L12, before the base call. It allocates a cursor with MλAlloc, records RootIndex, and peeks at the next token. If that token is Tokens._SET, it calls SyncParent and returns true, which rules the identifier out as an alias. Otherwise it calls Reset back to the saved start and falls through to the base rules. Restoring the cursor matters so every other alias check behaves as it does now. I keep the fix in the Hive override rather than the ANSI base. Changing the base would affect other dialects, and I have not checked whether they rely on it.

For the test, I add a file raise.hql to the existing multi-file conversion test. It holds "UPDATE orders SET id = 1 WHERE id = 2;", and the test asserts the converted raise.sql equals that text after trimming. This pins down that the UPDATE parses and is emitted exactly as written. The other files in the test, including broken.hql, act as a rough guard that the added check does not disturb them.